The healing zone heals ships unreliably. Depending on the frame rate, a ship inside it may skip a heal for a two-second cycle or get healed more than once in the same cycle. A ship in the zone should be healed exactly once per cycle, whatever the frame rate.

Right now healTime advances in Update, which runs once per rendered frame. OnTriggerStay2D runs with the physics steps. A heal only happens if a physics step's trigger pass sees healTime at exactly zero, so the two loops have to line up by chance. At high frame rates, a later Update can add time before any physics step runs, and that cycle's heal is lost. At low frame rates, several physics steps can run in one frame while healTime is still zero, so the ship heals more than once. I move the timer into FixedUpdate. It runs before the physics step and its trigger callbacks, so the step that resets healTime is the same step whose trigger pass heals. Time.deltaTime inside FixedUpdate gives the fixed step length, so the accumulation still works. I keep the strict greater-than-two comparison, which means a cycle lasts just over two seconds, depending on the step length. I also reword the comments to talk about steps, not frames.

Several ships inside the zone still each heal in that one step, which is what I want. Other scripts that rely on frame timing for similar effects probably deserve a look. A test should pin down that a ship held in the trigger gets exactly one TakeHeal call per cycle at both high and low frame rates.